The undo/redo preparation helpers for drags and positional property changes take the container as a plain first argument, so every caller has to write the helper's class name and pass the container in. We want to call them directly on a container visual, as the surrounding code probably already expects, without changing what undo data they produce.

Today `PrepareUndoRedoDataForDrag` and `PrepareUndoRedoDataForPositionalPropertyChange` are ordinary internal static methods with a `ContainerGraphicVisual` as their first parameter. Each one throws `ArgumentNullException` for a null container. The drag helper then chooses how to build the undo data, in one path handing off to `GridHelper.GetUndoRedoDataForDrag`. I only need to mark the container parameter with `this`, which turns both into extension methods. Their bodies and internal visibility stay as they are. This works only if the enclosing class is a non-nested static class, so I still need to confirm that.

With extension syntax, a call on a null container still goes into the method, so the existing null guard keeps the same behaviour. I also drop the `Bellero.Shared.Contracts` using, because nothing in this file seems to need it any more. I still need to check that by building. Callers that use the static-call form keep compiling, so only the call sites that want the new form need a look. A test should call both helpers through extension syntax. It should pin down that a null container throws `ArgumentNullException` with the parameter name `container`, and that a valid container returns the same undo data as a direct static call.